In the Tree game, the character's congrats animation gets cut short: the idle loop keeps resetting the sprite while congrats is playing. The test only checks that congrats appears at some point. Congrats should play through without interruption, so a win looks right.

Today the TreeRun test only asserts that some snapshot in shows[1..15] has a Character sprite starting with "congrats". That passes even if the idle loop overwrites the sprite on the next frame, so the test can't catch the flicker. The cause is probably the character's idle animation routine. It sets its own sprite every cycle without checking whether another animation, congrats, is active. The fix belongs there: the idle loop should leave the sprite alone while congrats runs. Suppressing idle wholesale after a win would also stop the flicker, but it is broader than needed.

The test should pin down that every snapshot from shows[2] through shows[14] shows a congrats sprite. I start at index 2 rather than 1 because the first snapshot may come before congrats begins. Assert.All with Assert.StartsWith gives that, and a comment explains the intent. The remaining assertions on shows[15] stay as they are.